The football editor's code-behind has small readability problems that make it harder to maintain. One mouse-up handler declares a local variable that is never used. The route line and route end helpers start from a bare 0 cast to an enum, so a reader can't tell what the fallback is. The player colour helper stores its result in a variable named for routes. The red player-colour handler's name doesn't match its radio button, unlike its siblings. One explicit cast is redundant. The code should say what it does plainly, with no change in behaviour.

Looking through this part of the editor, most of the issues are naming and intent, not logic. Shape_MouseUp casts sender to Control and never uses the result. determineRouteLineType starts its DashStyle at 0, and the comment explains that 0 happens to be Solid. determineRouteEndType does the same with FootballRoute.EndStyle, and its comment only says it returns "value 0". determinePlayerColor copies the route helper, so the variable holding the player colour is called routeColor. determinePlayerShape casts ShapeType.Ellipse to ShapeType, which does nothing.

For the defaults, I could keep the 0 literals and improve the comments, but naming the member removes the need to remember enum ordinals. DashStyle.Solid is documented as 0, so writing it explicitly keeps the behaviour. For EndStyle, the current comment doesn't say which member is the zero value. I'll write FootballRoute.EndStyle.Arrow and update the doc comment. Before I do, I still need to check the enum declaration to confirm Arrow really is the first or zero member. If it isn't, naming it would silently change the fallback end style. The other comment also loses its "0".

Renaming radRed_CheckedChanged to radPlayerImageRed_CheckedChanged matches the control name radPlayerImageRed. The designer file wires CheckedChanged to the old name, so that subscription has to move in the same change or the build breaks. I'll also search for any other reference to radRed_CheckedChanged. The related files get the same tidy-up treatment: removing redundant FootballPlay casts, which requires currentPlay to already be declared as FootballPlay; shortening the fully qualified RootChildrenNodeTypes references; renaming a vague bool result; and inlining single-use getNodeByTag locals.

None of this should change behaviour, so tests should pin the current results. With no radio button checked in gbxRouteImageStyle, the line type is Solid. With none checked in gbxRouteImageEndType, the end type is whatever the zero value was before. With none checked in gbxPlayerImageColor, the colour is White. With none checked in gbxPlayerImageShape, the shape is Ellipse. Checking the red player radio button should still run the handler and update GradientColor1 when currentPlayer is valid. That test confirms the designer wiring survived the rename.